Music spell card effects have no way to hold their beat length or the wait before their music begins. They also cannot start their own sound or keep count of how long they have played. The card's timing needs these, and it runs while the battle clock is stopped.

This component currently finds the PlayerController and reports a performance level that stops rising after three concurrent players. It knows nothing about an effect's own music. A card that spawns the effect needs to set the length of a beat (the card plays four) and a start delay. It also needs to start the attached AudioSource and advance a played-time counter each frame. I am putting pace and start as public fields so the card can set them on the instance. Counting falls to a helper that takes the counter by ref, so the card keeps ownership of its time.

The counter has to use Time.deltaTime, not BattleTime. The battle clock stands still during a spell card, so battle time would never move. The other spell objects already count in frame time for the same reason. The AudioSource may be missing, so I check for it before using it. Its volume is SoundManager.volumeSE times masterVolume, read when playback starts, so any volumes previewed or restored in the config menu are picked up then. The cards that call these methods still need a look.

A test should check three things: the counter grows by the frame delta while battle time is frozen, the volume equals that product, and an effect with no AudioSource does nothing and does not throw.